The license manager's core service no longer builds against the current contracts. The shared list type used for data-contract collections has been renamed there, and the service still builds group license assignments, groups, licenses, lease certificates and dependent license objects with the old name. A reference to the contracts' Utils also needs to resolve without ambiguity now that the project's dependencies have moved on. We want the core service to compile and behave exactly as before, returning the same collections, so that the new end-to-end tests of the License Manager can be built and run.

Right now this core service fills its results with `MorfikList<T>`. It wraps the assignments from `RetrieveGroupLicenseAssignments_ForGroups`, the groups from `RetrieveGroups_ForMembershipsAndGUID`, the on-demand licenses from `DataService.RetrieveOnDemandLicenses_ForAccount`, the contact's own lease certificates filtered by `Session.UserId`, and the empty `Dependent` list created when a license object has none. The contracts now expose the collection type as `CynovioList<T>`, and the sibling service in `LicenseManager.Services.Core` is already moving its `WebResult.Records` over to it. So this file has to follow, or the assembly fails to compile.

I'm doing a straight rename at each construction site and keeping the arguments. Each call stays wrapped in the same type the data contracts declare, so the serialized shape should not change. I could assign the raw enumerables or call `ToList()`, but the contract properties are probably typed as the list class, and changing that would spread into the contracts and the clients. The `Where` filter on `MaxUserCount` over `result.GroupLicenseAssignments` still runs on the wrapped list, so the enumeration order and contents it sees stay the same. The `Dependent == null` guard also still creates an empty list before `Count` is logged, so that log line keeps working for license objects that arrive without dependents.

I'm also adding the alias `Utils = LicenseManager.Contracts.Utils`. With the switch from `Microsoft.Practices.Unity` to the plain `Unity` package elsewhere, a bare `Utils` in this file probably now matches more than one symbol. The alias pins it to the contracts' class without rewriting every call site, and it is less noisy than fully qualifying each use. I still need to check which other `Utils` is in scope, to be sure the alias picks the intended one.

Everything else that builds these collections has to be renamed too: the other core service, and probably the reports engine and the clients. Searching the solution for `MorfikList` should find them. The tests worth having are the new fixture-based ones that run LicenseManagerService.svc and LicenseManagementService.svc in process. They should show that the lists still come back populated over WCF: the license types, the single imported permission set, and the lease certificates limited to the calling contact.